The iSTAReXEdgeEditControl file carries a using directive for a framework namespace it no longer needs, as part of a wider cleanup of stale imports. Once that import goes, the file must still compile, and every plain GroupBox must still resolve to the standard Windows Forms group box.

The file imports LanneDex.CrossFire.Client.ClientComponentsFramework.Windows. As far as I can tell, nothing in this part of the control depends on it, and the same cleanup is going through sibling files that drop unused framework and Shared namespaces. Deleting the directive is the obvious step, but it has a side effect. This file also imports ControlLibrary, and probably System.Windows.Forms as well. That combination can make a plain GroupBox ambiguous, or let it bind to a different type.

I'd rather not fully qualify every GroupBox in the control and its designer file. A file-level alias, GroupBox = System.Windows.Forms.GroupBox, pins the name in one place. The other part of the partial class gets the same alias, and other controls in this cleanup already alias CheckBox, Panel and TextBox the same way. Before finishing, I still need to check that nothing else in the file used types from the Windows namespace. The real test is that the whole solution builds cleanly, the designer still opens, and the group boxes render as before.